Enemy hit debounce is broken. Every trigger contact clears the hit flag 0.05 s later, including contacts that counted nothing. A stray overlapping contact can therefore reopen the window early and let a second hit through. Only the trigger that counted a hit should end the debounce window.

In VegetaEnemyAnimator, OnTriggerEnter runs as a coroutine per trigger. Once the tag handling is done it waits 0.05 s and sets hits to 0 unconditionally. hits acts as a debounce. The problem is that any call clears it, even one that counted nothing, such as a DeadZone contact or an untagged collider. So if a non-counting contact happens shortly before a real hit, its pending reset can wipe the flag early. That opens the window for a duplicate hit sooner than 0.05 s after the counted one.

My fix is to record hits at the start of the call and clear it only when it has grown since then, meaning a hit was counted after this call began. I prefer this to giving each call its own counter or a shared timestamp because it needs one local and keeps the same 0.05 s reset. The same pattern applies to the Zamasu, Uub and Kame animators, and the doc comments that describe the old reset need updating. A test should check two things: a non-counting trigger followed by a real hit keeps hits set until that hit's own reset, and a single hit still clears after the delay.